A UI test for the import template dialog picks list entries by fixed row position: index 1 for deleting and again for editing. That breaks, or silently acts on the wrong template, whenever the list order changes. The test should select the intended template (the DPD one to delete, then one that is not DHL to edit), whatever order the rows are in.

Right now the test calls liste.SelectedIndices.Add(1) twice. The first time it assumes row 1 is the template to delete. After ButtonLöschen and ButtonErstellen run, it assumes row 1 is the one to edit. The list's order comes from the form's DataSource and from how the cylatroListViewEx sorts or rebuilds its items, so a hard-coded index says nothing about which template is actually hit. Also, the first selection is added without clearing any previous one, so an earlier selection could still be active.

I'll add a small lookup that scans liste.Items, casts each Tag to cylatroSendungsdatenimportvorlage, and returns the single matching row index. I use Single on purpose, so the test fails loudly if no row matches or more than one does, instead of quietly picking one. For the delete I clear the selection first and pick bezeichnung "DPD". For the edit I pick the row whose bezeichnung is not "DHL". That relies on exactly one such row remaining after the delete and create. This probably needs a look at what the create button adds and what the later assertions on namen expect.